The payment viewer's proof-of-payment check refers to an Avid payment type name that probably no longer matches the reworked payment type enumeration. It should recognise Avid payments again, so cleared, final Avid payments with a provider ID still load their proof-of-payment PDF.

Today the details form starts the bwAvidPoP background worker only when PaymentType1 equals PaymentTypes.AvidPayments. The payment must also have AvidSubmissionStatus of "Cleared", AvidIsFinalState set and an AvidPaymentID above zero. Every other payment reads stored images from the database. The enumeration seems to be moving to a single Avid member. The void validation in the same class is switching from AvidFundsTransfer to Avid, and sibling forms are picking up CentralDisbursing and ThirdPartyVendor. So the old name here probably either fails to build or points at the wrong value.

I could keep AvidPayments as an alias in the enum. That would leave two names for one payment type that could drift apart, so I'd rather reference Avid directly, as the void path does. Only the type comparison changes. The status string, final-state flag and ID bound stay exactly as they are. I still need to search the project for any remaining AvidPayments or AvidFundsTransfer references.

A test should pin down three cases:
- A cleared, final Avid payment with a positive ID starts the worker.
- An Avid payment that is pending, not final or has ID zero falls back to stored images.
- A non-Avid payment falls back to stored images.